The help check in the fax phonebook test captures trace output on its own. If `DisplayHelp` throws, it leaves its listener attached to the global trace listeners. Other test classes copy the same capture code in slightly different forms. I want one shared way to record what a step traces, so every help test checks the help topic the same way and cleans up reliably.

Today `HelpAndUnsavedChangesPrompt` opens a `StringWriter` in a using block and hooks a `TextWriterTraceListener` onto `Trace.Listeners`. It calls `page.DisplayHelp()`, removes the listener and checks the log for "Help topic FaxPhonebook: 1004". There is no try/finally. If `DisplayHelp` throws, the listener stays in the process-wide collection. Its writer is then disposed, so later trace writes in other tests would probably fail or leak output. The other test classes each use their own variant: try/finally, a private `Log` listener class, or a `Traced` helper inside `EmailConfigurationTests` that the contacts tests reach into.

I'm moving that helper onto `TestHost` as a public static `Traced(Action)` with try/finally removal, and pointing every help check at it. I prefer this over leaving it in `EmailConfigurationTests`: one test class shouldn't depend on another, and `TestHost` is already the shared fixture. The private `Log` class and any usings left unused after the cleanup go away. The assertions keep their exact topic strings, so the tests still pin down which help topic and ID each page asks for.